The ruleset profile type is named `RenreTixfile`, which reads like a garbled product name and says nothing about what it holds. It needs a descriptive name, `RulesetProfile`, with presets to match. Every caller of the engine, chart builder, compatibility and document code must keep compiling and behave exactly as before.

BramerelEngine.Build and CastAndBuild take a `RenreTixfile profile` and pass it straight through to the chart builder. ChartBuilder reads `profile.DayBoundary` from it to compute the calendar header. The type is a bundle of ruleset choices, such as the day boundary and the SeishuZosan and MidnightVariant presets, so the name `RenreTixfile` hides its purpose. I'm renaming it to `RulesetProfile`, and its presets become `RulesetProfilePresets`. This is purely a rename. The parameter name `profile` stays, and no behaviour changes.

An alias or a forwarding subclass would leave two names in circulation, so I'd rather change every use in one pass. That covers the IBramerelEngine and IChartBuilder signatures, ChartBuilder, BramerelCompatibilityRequest, BramerelDocumentParts.BuildHeader, the SNS builder, the premium office CLI, the verification CLI and the golden tests. The existing goldens already pin the outcome: the 23:30 case must still give 辛亥 under SeishuZosan and 庚戌 under MidnightVariant. Saved user-defined profiles may be serialized by type name, so that still needs a look.